The battle statistics only track battle time today. The enemy count, kill count, damage taken by the local player's units, skills used and continues stay at zero, so the sub-missions and results that read them can't be judged from a real battle. They need to be counted live while the battle phase runs. Each enemy counts once when it comes into play and once when it dies. Each skill counts once per use, not once per frame. Each continue of the local deck counts once.

Right now Update in BattleStatisticsManager only adds Time.deltaTime to BattleTime while BattlePhaseManager reports IsInBattle. Nothing else in statistics gets filled from the battle, so a sub-mission like "defeat every enemy" has no real data behind it. Only ActivePlayerUnitDown is bumped, by its own method. The manager has no hook into enemies or decks, and those appear over time: maps load, enemies spawn, and the local deck may only exist once spawned.

I'll keep the work in Update, since it already runs every frame in battle. There I poll EnemyManager.ActiveEnemies and PlayerManager.MyDeck and keep a HashSet of containers already seen. A new enemy bumps EnemyCount and gets an OnDeath handler that bumps KillCount. A new player unit gets an OnReceiveDamage handler that adds to DamageTaken. Subscribing once per container avoids double counting. Polling avoids having to touch every spawn path.

For the deck, I remember which one I subscribed OnDeckRespawn on, and subscribe again only when MyDeck changes. If MyDeck is null I return after the enemy pass. Skills have no start event I know of, so I watch SkillController.IsExecuting. A unit entering the executing state counts one skill, and leaving it clears the unit so the next use counts again. A skill shorter than a frame could be missed, so that probably still needs a look. The early return when out of battle keeps everything frozen between phases.

A test should start a quest and kill the enemies, then check EnemyCount and KillCount match. It should check that a skill held over many frames counts once. It should also check that a deck respawn adds a single continue.